In the level-loading loop of LevelDataReader, the local holding each object from the factory is named `gameObject`, which shadows the inherited MonoBehaviour `gameObject` property. It is easy to misread and hard to maintain. Rename the local so it no longer hides the component's own property, with behaviour unchanged.

Inside the foreach over activeLevel.levelObjectDicts, the loop asks TTGameObjectFactory.Instance.GetGameObjectFromDictionary for a TTObject and stores it in a local called gameObject. It skips the object when the result is null, registers it in levelObjects by its identifier, and parents its transform under levelObject.transform. Because LevelDataReader is a MonoBehaviour, gameObject already names the component's own GameObject. The local hides that property for the whole loop body. A reader can easily think gameObject.transform.parent means the reader's own object. Any later edit meant to touch the component's GameObject inside the loop would silently hit the level object instead.

I'll rename the local to ttObject. That matches its type and frees gameObject to mean the inherited property again. It's a purely local rename, so the null check, the registration, the parenting and the finalize step that runs afterward all stay as they are. Nothing outside this method refers to the local. A test would only need to confirm that loaded objects are still registered by identifier and parented under levelObject.